Undoing a node removal in the editor's node pool puts the node back into Nodes, but its parent, template and template-deleted entries are never restored. After an undo or redo, the parallel lists fall out of step with Nodes. Undo should fully restore the removed entry.

At present RemoveNodeMemento stores only the index and the removed TreeNode. Restore calls target.Insert(index, removed) and returns an InsertNodeMemento. The existing comment says Insert touches only Nodes, so NodePool.ParentNodes, TemplateNodes and TemplateDeleted end up shorter than Nodes. Every later lookup by index at or after that index then reads the wrong node's parent or template. I'll capture those three values in the constructor, reading them at the same index, and insert them back at that index in Restore. Capture has to happen before the removal actually takes place, and I still need to confirm that call sites build the memento first.

Changing Insert itself to take those values would spread into every caller, so I'll keep the fix inside the memento. The same memento in the ED2A1 namespace needs the identical fix. I still need to check whether the redo direction, InsertNodeMemento, also trims the parallel lists. A test should remove a node with a known parent, template and deleted flag, undo, and assert that all four lists have equal length and hold the original values at that index.